Translation, project backup and bilingual export each check the user's API key separately before starting work. The copies can drift apart. Every job should refuse to start in the same way, with the same messages, from one shared check.

In StartTranslation, the check reads the key from ApiKeyStorage.AiConfigProvider.GetApiKey. A missing key throws InvalidOperationException with str_info_activatefirst, and a key that fails IsValidApiKey throws str_err_invalid_apikey. EnsureAuthorizedAsync in ProjectBackupTasks has the same block, and so does the non-fast-mode path in BilingualDocs. The only difference is which PluginResources they refer to. I want one static method on AiConfigProvider that throws these exceptions, and each caller should make a single call to it. That way the order of the checks, the exception type and the message texts live in one place. I am choosing a void method that throws rather than one returning a bool, because every current caller already wants an exception, and the callers' flow stays the same.

The shared method uses LANVELIO.AI.PrimeTranslate.PluginResources. The backup and bilingual code use an unqualified PluginResources, so I still need to confirm it is the same class and gives the same strings. Other callers with this pattern probably exist and should switch too. Tests should check three things: an empty key gives the activate-first message, a whitespace-only key gives the invalid-key message, and fast-mode bilingual export still skips the check.